On the SMS verification screen at log-in, "Resend code" only looks like it works: the app reports success but never asks the server for a new code, so no fresh text goes out. The J6 job test misses this. It enters a wrong code, waits, taps resend and checks that the countdown comes back. I want resend to really request a new code. I also want J6 to prove it end to end: after a resend the first code is refused, the resent code is accepted, and the user reaches passcode setup. Today a user who never got the first text is stuck.

In the business logic, ResendSmsAsync sets result.ErrorCode to NoError, clears the description and returns a completed task. It never contacts the server. The app therefore shows the resend as done and restarts its countdown, which is exactly what the current J6 test checks. That test taps [11] six times to enter a wrong code, answers the error, waits 31, taps [1] and waits 2. It then asserts the keypad page, the error text, the "[1] Resend code" link and a "Resend the code in" countdown on the last screen. All of that passes while nothing is resent.

The fix in the app is to make ResendSmsAsync async and post to the server. It reads the login id stored under "AccessTokenKey" and returns InputError if that is blank. Otherwise it sends login_id form-encoded with Basic auth to the URL kept under the setting "ResendSmsCodeUrlKey", and copies the response's error code and description into the result. That setting key and the server endpoint behind it still need a check.

Testing this for real is harder. The server texts codes only to its console, so a test against the shared server cannot learn them. That is why J4 stops at a wrong code. I could add an endpoint or a file that exposes codes, but that adds test-only surface to the server. Instead, J6 will start its own server process, with Server.dll from the test output folder, on a free loopback port. It reads that server's stdout, waits for the "Backend replacement listening" line, and collects every "Your log-in code is N" match. I still need to confirm that Server.dll lands beside the tests and takes the port as its argument. Disposing the helper kills the process. A port taken from a listener that is then stopped could in principle be grabbed by something else before the server binds it. I accept that small race.

The codes only exist once the app has asked for them, so the command list cannot be fixed up front. AppRun.Run needs an overload that takes an IEnumerable<string> and writes commands as they are produced. For that to work, stdout must be read concurrently, so I start ReadToEndAsync before writing any input. Otherwise a blocked generator plus a full output pipe could deadlock. The existing params overload simply forwards to the new one. ToLogin gets a ToLoginAt version for any address, and FreePort is added to AppRun.

The generator yields the login steps against the test server, "wait 31" and "tap 1". It then blocks for two codes: the one sent at log-in and the resent one. Each wait has a 120000 ms limit, and the server start has 60000 ms. Digits map to taps, with 0 mapped to [11]. The generator enters the first code, answers the error with "answer ok", then enters the resent code. If resend still sent nothing, NextCode would fail on the missing second code rather than hang.

The test should show three things. First, the code page appears with the "[1] Resend code" link right under its prompt. Second, "Something went wrong. Please try again." appears, which shows the first code is refused after a resend. Third, the last screen is the passcode setup prompt, "Enter a passcode of 4 digits". I rename the test to say what it now proves and update the class summary: J4 still goes only as far as a wrong code, while J6 runs its own server.